Some names in the smart camera class say the wrong thing about what they are. The two field-of-view values are static readonly, shared by every camera, yet they carry the prefix this codebase uses for per-instance members. In FindPointOnGroundAtHeight, the local holding the Unity camera has a stray "k" in front of it. Anyone reading the ray and ground-picking code is misled about scope and ownership. The names should follow the project's conventions so they read correctly. Camera projection, picking results and all other behaviour must stay exactly the same.

The class declares two protected static readonly FixedPoint fields for the horizontal and vertical FOV. Both are computed once from CAMERA_DEFAULT_HORISONTAL_ANGLE. The horizontal one is simply that angle converted to radians. The vertical one is derived from the screen aspect through an atan/tan expression. Both are named with the "m_" prefix, and elsewhere in the project "m_" marks instance members such as m_soul and m_fClipPlaneNear right below them. That is misleading. A reader could assume each camera can carry its own FOV, or that something assigns these per instance, when they are per-type constants fixed at static initialisation. An "ms_" prefix matches how the project marks static members and removes that confusion.

FindPointOnGroundAtHeight has a related problem. It fetches the UnityEngine.Camera component into a local called kunityCamera. The leading "k" means nothing I can tie to a convention; it reads like a typo or a constant marker. I'll rename it to unityCamera. This fits the wider cleanup, where other classes are dropping names that don't describe their contents, such as fPanelWidth becoming fSwipeThreshold in ShopInput and the frame-time locals in StageManager.

I'm deliberately keeping this a pure rename. The vertical FOV expression mixes Mathf.Deg2Rad with MathFixed. "Horisontal" is misspelled in both the constant and the field. Touching either would widen the change beyond naming, and the first could shift fixed-point results. So the "Horisontal" spelling stays, matching CAMERA_DEFAULT_HORISONTAL_ANGLE, and only the prefix changes. I also won't move the declarations. C# runs static field initializers in textual order, and the FOV fields depend on the angle constant declared just above them. Renaming in place keeps that order intact.

The uses inside this class are in the screen-to-ray code. There, the tangents of half of each FOV are divided by GetEffectiveScale and used to offset the forward vector along the up and right vectors before scaling by m_fClipPlaneNear. Those two references need the new names and nothing else. Because the fields are protected, subclasses of SmartCamera could also reference the old names. I still need to search the project for m_fHorisontalFOV and m_fVerticalFOV and update every hit, or the build will break. The kunityCamera local is method-scoped, so its rename is confined to FindPointOnGroundAtHeight, including the ScreenToWorldPoint call.

There are no runtime edge cases in the usual sense, since no logic changes. The one thing to watch is any reflection, serialization or inspector reference that keys on a field name. These are static readonly fields, so Unity serialization probably doesn't apply, but a quick search for the old names as strings is worth it.

For verification, the project must compile cleanly with no remaining references to the old identifiers. A test should pin down that the screen-to-ray function and FindPointOnGroundAtHeight give identical outputs for a few fixed screen positions before and after the rename: corners, centre, and a point at a non-zero height. It should also assert that the static FOV values themselves are unchanged, so the fixed-point results stay bit-for-bit the same.